The helper that launches the built example with console input, captures what it prints, and deletes its working folder is private to the start test. Other tests need to drive the example the same way, and some of them need to pick the working folder themselves, for example to check what a run leaves behind or to run twice in the same place. Make this "run the example" step shareable across the test project. It should accept an optional working folder, and it should delete that folder only when it created it.

Today StartTests has a private RunExample(string input). It locates Example.dll by walking up from AppContext.BaseDirectory and mirroring the configuration and framework folder names. It makes a fresh temp folder with the "start-" prefix and starts "dotnet" on the dll there, with stdin, stdout and stderr redirected. It writes the input and closes stdin, reads stderr asynchronously while reading stdout to the end, and asserts that the process exits within 120,000 ms. Then it deletes the folder and returns stdout followed by stderr. Because it is private, any other test that wants to run the example would have to copy all of this.

I'll move it into an internal static class in the ConveyorBelts.Tests namespace with a public Run(string input, string folder = null). A shared type is better than a base class or another copy, because the test classes don't need a common ancestor. The new parameter changes who owns the folder. If none is given, Run creates a temp one and deletes it afterwards, as now. If the caller passes one, Run must leave it in place so the caller can inspect it or reuse it. I track this with a "fresh" flag that is set before the null-coalescing assignment.

The test body stays the same apart from calling Start.Run. I drop the System.Diagnostics and System.IO usings from the test file, since only the helper needed them. Two edge cases keep their current behaviour: an exit timeout fails through the assertion, and in that case a fresh folder is not cleaned up. The existing start test still covers the default path. A later test that passes its own folder should check that the folder survives the run.